ExplorerCore no longer builds against the current ArcGIS Explorer object model. The enum members it relies on for 3D placement, image overlay position and size, and symbol type now have different names, so the KML export code no longer compiles, and neither do the title alignment gallery or the note editing and import code. The application core needs to compile against the object model as it now stands. KML output must stay exactly the same: the same overlay anchors and sizes, the same style names, and the same handling of point elevation.

The KML writer branches on several object model enums. A point is written with its Z only when `note.Graphic.Placement3D` equals `Placement3D.Absolute`. The overlay anchor fractions come from a switch over `DisplayPosition`: the upper positions map to y "1", the lower positions to y "0", and the centre to 0.5/0.5. Fixed pixel sizing depends on `SizeMode.Fixed`. Two more positions, `FullCanvas` and `ScaledToFit`, override the size with a full-screen fraction or an aspect-preserving size. Style names are built from `SymbolType.Image` (which adds the size) and `SymbolType.Polygon` (which adds the fill colour). None of these member names exist in the object model any longer, and that is the only reason the build fails. The logic is still correct.

I'll rename the members and leave the behaviour alone. Each old member has one clear counterpart. `Absolute` placement becomes `AbsoluteElevation`. Upper, centre and lower become Top, MiddleCenter and Bottom. `SizeMode.Fixed` becomes `SizeMode.Absolute`. `FullCanvas` becomes `Fill`. `ScaledToFit` becomes `FillKeepAspectRatio`. For symbols, `Image` becomes `Marker` and `Polygon` becomes `Fill`. I could map the old names to the new ones with casts or a local shim enum. That would only hide the mismatch, and a silent cast could shift meaning if the underlying values differ. Naming the members directly keeps every switch checked by the compiler.

The semantic pairing needs some care. `SizeMode.Absolute` has to mean the fixed-pixel mode, because the comment says a fixed pixel size may later be overridden. `SymbolType.Fill` is the polygon case that reads the fill colour. It must not be confused with `DisplayPosition.Fill`, which is the full-canvas case that sets `cunit` to "fraction". The middle-left and middle-right cases fall between the ones I'm renaming, and I still need to check that their labels match the new enum as well. Otherwise the anchor switch compiles only in part, or loses a branch. `Placement3D.AbsoluteElevation` has to stay in line with the editing and import code. If it doesn't, a point imported with an elevation would be exported without its Z.

Several other places need the same renames. The title alignment gallery tags its items with the upper positions and compares them in `OnClick`. The note editing code checks `DisplayMode.Sphere`, `TrackStatus.Finished`, `EditFunction.MoveNote` and the absolute placement when copying points. The KML/GPX import code sets the absolute placement and checks `DisplayMode.Mode3D`. Both display-mode checks turn into `DisplayMode.Display3D`, which is a single 3D mode. The core also calls object model members such as the locator, upload and packaging helpers, and those need declarations that match the names the core uses.

A test should export a note with an absolute-elevation point and confirm that Z is written. It should export overlays at every display position and check the x/y fractions. It should cover absolute sizing and the two fill modes, checking that `cx`/`cy`/`cunit` match what was produced before. It should also check that marker, line and fill symbols still produce the same style names, including the aabbggrr colour suffix.